Several SVG drawing features render wrongly whenever a scale is in effect. Text with text-anchor="middle" or "end" lands off position because its measured width comes out too small. Radial gradients are painted inside out: the offset-0 colour ends up at the rim, not the centre, and fx/fy do not move the focal point. Stroke dash arrays grow with the stroke width, so "10" at width 4 draws 40-unit dashes. Each of these should follow the SVG meaning: text centred on its x, gradients starting at the centre or focus, and dash lengths in user units.

MeasureTextWidth calls MeasureString and then divides the result by the absolute M11 of g.Transform. It only skips that division when the scale is near zero. MeasureString already reports the width in the current coordinate space, the same units as the text's x, so the division applies the scale a second time. Under the scale of 2 that a 100-unit viewBox gets on a 200-pixel bitmap, the width is halved and centred text is pushed right. I drop the division and return the measured width as it is. The failure path that returns 0 stays as before.

For radial gradients, PathGradientBrush puts blend position 0 at the path boundary and 1 at the centre point, which is the reverse of SVG stop offsets. The code sets CenterColor from colors[n - 1] and SurroundColors from colors[0], so the centre gets the last stop. I reverse colors and offs in place and map each offset to 1 - offset. Reversed, ascending offsets remain ascending after that mapping, and endpoints of 0 and 1 stay 0 and 1. Since blend is assigned to InterpolationColors after the reversal, I still need to confirm that blend refers to these same arrays rather than copies; if it holds copies, it has to be built after the reversal. FocusScales is also the wrong tool for the focus, because it shrinks the inner solid region and does not move the origin. I set CenterPoint to cx + fx·r and cy + fy·r instead, keeping the -1..1 clamp. That reading assumes fx and fy are already offsets in radius units, which the clamp suggests, but it is worth confirming where they are computed.

GDI+ multiplies DashPattern entries by the pen width, so I copy the array and divide each entry by w before assigning it. A pen width of zero would make this divide by zero, so I need to check whether w can reach this branch at zero.

A test should render a 100-unit viewBox at 200 pixels. It should check that a red-to-blue radial gradient is red at the centre and blue near the edge, and that fx="0.2" puts red at (20,50). It should check that stroke-dasharray="10" at width 4 gives a dark pixel at x 10 and a light one at x 30, and that centred text is symmetric about x = 50.